When I move on to the next document while indexing, the mask keeps either everything or nothing. With "hold index" on, the invoice number, document description and main document carry over to a document they don't belong to. Only the fields that eArchiv.ini switches on should carry over.

Right now, stepping to the next file sets lbDokName.Text to Afiles(iFile) and calls leereMaske only when cbHoldIdx is unchecked. With the checkbox on, the whole mask survives, including tbRGNr, tbDokBez and lbHauptDok. Those values describe the previous document, so keeping them invites wrong indexing. I could add a second, narrower clearing path inside the cbHoldIdx branch, but that would copy the per-field decision into a second place. Instead I will call leereMaske unconditionally and let it decide which fields survive. That is probably where the eArchiv.ini settings are already read. I still need to confirm that leereMaske really honours those switches, and check what cbHoldIdx is still for afterwards.

The test should run a flow that leaves a.pdf as the main document, then press Button10 with e.pdf waiting. After that it should assert that lbDokName shows e.pdf. It should also assert that tbPName, tbKDNr and tbPerson keep Müller, K100 and Eva, while tbRGNr, tbDokBez and lbHauptDok are empty.